The image download helper in the Android shared code never disposes the WebClient it creates or the FileStream it opens to write the downloaded PNG. This leaks native handles and can leave the saved file unflushed or locked. Both objects should be released deterministically once the download finishes.

Right now downloadAsync builds a WebClient, fetches the bytes from mUrl inside a try block, then writes them to a new FileStream under documentsPath with a Guid-based .png name. Neither object is ever disposed. The stream's buffered data is not guaranteed to reach disk, and its handle stays open until the finalizer runs, which could interfere with whatever reads the file next. The WebClient likewise holds resources for no reason.

I'll use C# 8 using declarations rather than wrapping each block in a using statement. That keeps the indentation and existing flow, and each object is disposed at the end of the method, including when an exception is thrown. The caveat is that disposal happens at method exit, not right after the write. If the saved file is opened later in this same method, I need to check that the stream isn't still open at that point. I also have to confirm the project's language version allows using declarations. A test should download to a file and then open it exclusively and check its length.